The layout code that sizes and positions the image-bordered box uses local variable names that say the wrong thing. One name is misspelled and suggests a "right" piece when it holds the inner content width. Another is called a width but holds the inner height. A third is a cryptic abbreviation for the inner padding border width. Anyone checking the offset arithmetic has to decode these names first, which makes mistakes easy. The names should state what each value is. The rendered markup and styles must stay exactly the same.

The method computes three integers before it sets the inline styles of the nine pieces of the box. `RigthCont` is `Width` minus twice the border image width, so it is the inner content width. `ContainerWidth` is `Height` minus twice the border image width, so it is the inner content height. `Ver` is the integer value of `PaddingBorderWidth`, and it is read only when both a padding border style and a width are set. These three values then feed the content and image sizes, the widths of `top` and `bottom`, the heights of `left` and `right`, and the negative `top` offsets that pull each block-flow div into place.

The names themselves are the problem. `RigthCont` is misspelled and hints at the right edge, yet it is used for the width of `top`, `bottom`, `content` and `image`. `ContainerWidth` is the worst of the three, because it appears in the heights of `left`, `right`, `content` and `image` and in the top offsets of `right`, `leftBottom`, `bottom` and `rightBottom`, such as `right.Style["top"]` computed from `ContainerWidth * 2 + imageBorderWidth * 2`. Someone reading that will think a width is being used as a height and may "fix" arithmetic that is already correct. `Ver` tells the reader nothing. The surrounding comments already speak of the "inner area", "content box" and "inner border width", so the code and its comments currently use different words for the same things.

I will rename the three locals to `contentWidth`, `contentHeight` and `paddingBorderWidth`, which follows the camelCase already used for `imageBorderWidth`. I also considered bigger cleanups that the code invites. One is to compute `contentWidth - paddingBorderWidth * 2` once rather than twice. Another is to pull the repeated offset sums into named values. Either would change the shape of the code along with its names and make review harder. A pure rename can be checked at a glance, and any restructuring can come later on top of readable names. I will keep the uppercase `Width` and `Height` locals as they are, since they shadow the properties on purpose and are not part of this problem.

All three are locals scoped to this method, so no caller, property or public surface is affected. The compiler will catch any use I miss, because the old names stop existing. The one reference it cannot check is the comment above `rightTop.Style["left"]`, which names `RigthCont`, so I will update it by hand to say `contentWidth`. I will leave the Chinese comments that describe the content width and height alone, since they already match the new names.

Behavior does not change for any input. This includes the branch without a padding border, the one where a color is set alone, and the case where a fractional pixel value is truncated by the `(int)` casts. Each expression keeps the same operands in the same order.

A test should render the control and compare the generated styles against fixed values, not against the code's own formulas. The worked example in the comments fits this well. With Width 120, Height 80 and a border image of 10, the content should be 100x60. The top offsets should be top -10, rightTop -20, left -20, right -140, leftBottom -140, rightBottom -150 and bottom -160. With a padding border of 2, the content and image should be 96px wide. Output that matches before and after the rename shows the change is purely cosmetic.